When a blood group record is filled from admission data, its posting date is always set to today, even when the admission data carries its own blood-test date. The record should use that blood-test date when present and fall back to today only when it is empty.

Right now the code copies the group fields from the admission data, such as CellanoGroup, into BloodGroupRecord. It then unconditionally sets PostingDate to LocalConfiguration.GetDateTime().Date. The comment even admits that data.BloodDate is ignored. So a test done days before admission gets recorded as today, which misdates the result. The fix is to read data.BloodDate. If it is null, keep today's date. Otherwise use its value. This matches how the nearby fields are handled, where admission values win when present, like the doctor being replaced only when data.Post is not null.

I use the IsNull check on BloodDate rather than a plain null comparison, because the field probably has the same wrapper shape as CellanoGroup. One open question is whether BloodDate can carry a time part. The fallback is stripped with .Date, but the admission value is copied as is. I should check whether PostingDate expects midnight. A test should cover both cases: a set BloodDate is stored as given, and a null BloodDate stores today's date.